The PlayerPrefs key names in UserDataManager are `private const string` fields, but they carry the `s_` prefix that the codebase uses for static fields such as `s_Instance`. Anyone reading the class could take them for mutable static state, and they don't match how constants are named elsewhere in the project, for example `k_LastSessionTimeFinish` in MKGameDataManager. These key fields should follow the constant naming convention. The stored key strings and the class's behaviour must stay exactly the same, so existing players keep their saved session counts, play time and ad statistics.

UserDataManager keeps eleven private const strings that name PlayerPrefs keys. They cover banner ad click/show totals and full-screen and video ad click/show/finish totals, plus session, total time and play time. The constructor bumps the session counter and reads TotalTime and PlayTime. The read-only properties such as BanneradsShowTotal and Session call PlayerPrefs.GetInt with these keys. The event methods (VideoadsShow, FulladsFinish, BanneradsClick and the rest) write incremented counts back. The periodic save writes TotalTime and PlayTime once m_SaveData reaches 60. All of these fields are named with `s_`, the same prefix as the real static field `s_Instance` in the same class.

That is the whole problem: a naming mismatch. A const in C# is implicitly static, but it is a compile-time constant, not a mutable static, and the project already uses `k_` for such values. MKGameDataManager's `k_LastSessionTimeFinish` is one example. Leaving the `s_` names makes the class read as if it held eleven pieces of shared mutable state. It also makes search-by-convention unreliable. I'm doing this alongside other small tidy-ups in the same pass: parameter prefixes in AudioData, redundant casts and ToString calls elsewhere, and unused locals in the ads manager.

The approach is a straight rename from `s_PlayerPref*` to `k_PlayerPref*` at the declarations and at every use within the class. I could instead turn them into static readonly fields, or gather them into a nested static class of keys. But `static readonly` would drop the compile-time constant for no gain. A nested class would alter more structure than the convention issue calls for. Keeping them as private consts, with only the identifier changed, is the smallest correct fix.

The one real risk is the string values. PlayerPrefs data on players' devices is keyed by literals such as "UserDataManager.Session" and "UserDataManager.FulladsShowTotal". If any value changed, even in casing, existing users would silently reset their session count, accumulated time and ad totals. I'll keep every right-hand side byte-for-byte identical and touch only the names. Since the fields are private, no other file can reference them. The compiler will catch any use I miss, so a half-done rename can't ship. I also need to leave `s_Instance` alone, because it is an actual static and its prefix is correct.

Nothing outside this class needs to change for the rename. The ads manager calls the public methods like FulladsShow and FulladsFinish, not the constants, so those call sites stay as they are. I should still scan the class for anything that builds key strings by hand rather than through the constants. If anything did, it would already be out of step, but a rename wouldn't affect it.

A test should pin down that behaviour is unchanged. Seed PlayerPrefs with values under the existing literal keys, construct or fetch the manager, and assert that Session, TotalTime, PlayTime and each ad total property return those seeded values. Then call each event method once and assert that the value stored under the same literal key goes up by one. The Session check should allow for the increment the constructor performs. A test like this would fail if any key string had drifted during the rename, and that is the only regression this change can realistically cause.